The UDP listener class in the MgvConfig.Classes namespace is cluttered with noise. It has redundant using directives for its own namespace, temporaries and casts that add nothing in the event add/remove accessors, a fully qualified Mgv101 name inside its own namespace, and an extra EndPoint variable before sending. This makes the class harder to read and review. The code should be tidied into plain, idiomatic C#. Behaviour must stay exactly the same, including the lock-free subscribe/unsubscribe of MgvInfoReceivedEvent and the multicast send.

The class already lives in namespace MgvConfig.Classes, yet it imports both MgvConfig and MgvConfig.Classes. The second import is redundant. The first is only needed if something from the parent namespace is referenced unqualified, and name lookup from MgvConfig.Classes already searches the enclosing MgvConfig namespace, so I can drop both. The event accessors use a compare-exchange loop. Each pass builds value2 with Delegate.Combine or Delegate.Remove, adds explicit (Delegate) casts on the arguments, and spells out the generic argument on Interlocked.CompareExchange. The delegate type converts implicitly to Delegate, and the type argument can be inferred from the ref field. So I can inline the combined delegate straight into the CompareExchange call and keep the cast back to MgvInfoReceivedHandler, which is still required because Combine and Remove return Delegate.

The loop itself has to stay exactly as it is. comparand is read from handler, the swap is attempted, and the loop repeats while the returned value differs from comparand. That retry is what keeps concurrent add and remove from losing a handler. The existing comment explaining it stays next to the call. The alternative would be to swap in a field-like event or a lock, but that changes the synchronization semantics, which I don't want in a cleanup.

Elsewhere, `new MgvConfig.Classes.Mgv101` becomes `new Mgv101`. That resolves the same way inside this namespace, assuming no other Mgv101 type is imported, which I should double-check. In the send path, the IPEndPoint can go straight to SendTo because IPEndPoint derives from EndPoint, so the remoteEp local can go. Nothing else in the project needs to change. A test that subscribes and unsubscribes handlers, ideally from several threads, should confirm that all of them are still invoked or removed as expected.